In the code-behind for CN_nite_PersonHouse, the field holding the B_VJobInfo instance is named `bvi`. That name is hard to tell apart from the `bvh` field for B_VideoHouse. Rename it so it clearly marks the job-info business object. Behaviour, including the displayed time span, must not change.

The page class keeps several business-object fields side by side. `bvh` is the B_VideoHouse instance and `bvi` is the B_VJobInfo instance. The two abbreviations differ by one letter, and `bvi` does not say it is about job info, so a reader can mix them up. I'll rename the field to `bvji`, which carries the V, J and I of B_VJobInfo. It also keeps the same short `b`-prefixed style as the other fields, so it is better than a long descriptive name that would break the pattern.

The only use visible here is the helper that builds the "time ~ Jendtime" span through `GetSelect(DataConverter.CLng(jid))`. That reference has to follow the rename. The empty-time branch still returns "". The field is private, so nothing outside the class should depend on it. Still, I should search the code-behind and any inline page markup for other references to `bvi`. A quick check is that the span text renders exactly as before for a known job id.